Context help crashes with a NullReferenceException when the focused control has a name but no Tag, even when its parent container does have a Tag. In that case the help text from the parent should be shown. The same fault sits in two places in the form, and both need fixing so that help works reliably for any focused control.

Both help routines first check that either the active control's Tag or its parent's Tag is non-null, and they enter the block if either one is set. Inside the block, though, any control with a non-empty Name goes straight to reading its own Tag. In the first routine that read is Tag.ToString(), which throws when only the parent carries the Tag. In the second routine Convert.ToString turns a null Tag into an empty string, so there is no crash, but strHelp comes out empty and the parent's help is silently skipped. The else branch has the reverse problem: it calls Parent.Tag.ToString(), which throws when only the control's own Tag is set and its Name is empty.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to the parent. I'll also switch the parent check to Convert.ToString so a null parent Tag reads as empty instead of throwing. I'm keeping the existing structure rather than rewriting it, and applying the same change to both routines. Tests should cover three cases: a named control with a null Tag whose parent has a Tag, which should give the parent's help; an unnamed control with a Tag and a null parent Tag, which should not throw; and a named control with its own Tag, which should still use that Tag.